The test scene for the farming area is behind the game. The village barn has one fixed chicken placed in the scene, but players should release their own animals from the "Gà Trắng" item, have them rebuilt after a server restart, and see them on an information board beside the barn. Several features also have no scene content: the VuonCay orchard, the wooden sign on each rented land plot, the cookbook opened from the cooking panel, the refinery panel's slot templates, and the tool and harvest effects on plots. Without these, tests cannot exercise those features.

Right now the hub's barn builds a "KhuChuongTrai" area, a trough named "MangAn" and a chicken "Ga" with a NetworkObject, a collider, an AnimalAI whose roamArea is the barn area, the egg and meat items, two harvests and two days to adulthood. That chicken is baked into the scene, so it ignores how the game really gets livestock: a player uses "Gà Trắng" from the backpack near the barn, and the animal is owned by that player and saved. The scene also skips VuonCay, LandSignBoard, CookbookUI, the refinery slot prefabs and VisualEffectManager. The UI scripts probably assume their references are set and fail when they are missing.

For the barn I will take the chicken out of the scene and turn it into a cached prefab built by ChickenPrefab() through PlayerLoopStandIn.CreatePrefab, using the same AnimalAI settings. A BarnManager with a NetworkObject maps the "Gà Trắng" item to that prefab in its animalMappings. I keep the prefab in a static field and do not build one per call, because the social scene's FamFarmManager needs the same mapping and should share the object. The prefab no longer carries roamArea. I still need to check whether BarnManager or AnimalAI sets it on spawn. Next to the barn I add the BangChuongTrai sign with a collider, plus its canvas. The canvas stays inactive while I assign the buttons, text fields and the row template, because BangThongTinChuongTraiUI reads its buttons in Awake. I switch it on after that.

The orchard gets its own branch for "VuonCay": three OrchardSpawnPoint objects in a row, one cached CayTao tree prefab with three stage sprites, hours per stage, fruit lifetime, a dropped-item prefab and "Táo Đỏ" as its fruit, and an OrchardManager limited to two active trees. The Land scene's plot groups each get a wooden sign with an owner-name field and a days-left field. I parent the sign to its group and point it at that group. The cookbook is built as its own canvas with a grid, paging buttons, a recipe-entry prefab and a detail popup with an ingredient template. A "BtnSoCongThuc" button on the existing cooking panel opens it.

For the refinery I need four slot templates whose children are looked up by name. A small helper that decides each child's component from its name prefix (img, txt, btn, otherwise a slider) keeps those lists short and matches the names the refinery UI searches for. VisualEffectManager just needs its tool sprites and a default seed sprite loaded from Resources.

The existing trough test finds GameObject.Find("Ga"), so it must change. The player logs in with "Gà Trắng" as well as the feed, stands by the trough, selects the chicken and presses use. The test then waits for an AnimalAI in AnimalAI.AllAnimals that is spawned and whose chuThaTen matches the player, and checks that the item has left the backpack before it goes on to feed, grow, harvest and drop meat. Now that animals are saved, the world reset between tests also has to clear livestock_data reliably. A stopped server may still write its last snapshot, so Fresh keeps clearing the server_state row until it stays empty, with an upper time limit.

The tests should confirm that releasing the chicken spawns exactly one animal owned by the player and removes the item, that the rest of the chicken's life cycle is unchanged, and, if possible, that a restarted server rebuilds the saved chicken through BarnManager.